In the cost dialogue, the pop-in animation ignores its configured eases: the panel scale, the flash scale and the flash colour do not each follow their own curve. Also, for the cost type 1 choice, confirming charges only the entry at the selected index instead of the full listed price. The whole price should be taken only if the player can afford all of it, and nothing should be taken if not.

In the open animation I append each tween and then call SetEase on the chain. With DOTween that call goes to the Sequence, not to the tween just appended. Each later call overwrites the previous one, so the whole sequence probably ends up running on ColorEase while the individual tweens keep their default ease. The fix is to call SetEase on each tween before it goes into Append or Join, so popEase, effectEase and ColorEase each drive their own tween. SetUpdate(true) and the callback that enables the effect stay where they are. MenuDialogue has the same chain and needs the same fix.

For costType 1, the confirm handler calls ConsumeCost(_costArr.Cost[selectNum]), which charges a single entry chosen by index. That is the wrong price when the option's cost is a set of coin and bucks entries. I pass the whole Cost array to a UserData overload that totals coin and bucks separately and refuses the purchase unless both balances cover their totals, so a partial charge cannot happen. The costType 0 branch needs a separate look. A test should pin three things: a mixed coin-and-bucks cost deducts both amounts, a shortfall in either currency leaves both balances unchanged and skips the callback, and each tween follows its configured ease.